The language selector has nothing to list, because asking for the supported languages in quick-access order throws NotImplementedException. The method should yield English, French, German, Spanish, Italian, Dutch and Portuguese as cultures, in a fixed order, so the selector and translation loading can work.

At the moment GetQuickAccessOrderLanguages in LanguageDictionary just throws NotImplementedException. Anything that enumerates it fails. That includes the language selector. The reworked LanguageLoader.LoadRessource also walks this list to load one TextAsset per culture name from Resources. So until this method returns cultures, no translations load and the start-up path breaks. The order is meaningful because the selector lists languages in that order. I keep the culture names in a static readonly array (en-US, fr-FR, de-DE, es-ES, it-IT, nl-NL, pt-PT) and yield CultureInfo.GetCultureInfo for each. That gives cached, read-only instances and keeps the order plain to read. The System using is no longer needed.

Edge case: GetCultureInfo throws on an unknown name, so every name must be valid on the target runtime. The loader already skips cultures whose resource file is missing. A test should check the exact order, that en-US comes first, and that each culture's Name matches the names the Languages resources are filed under.